Loading a single user role through the settings Members class is untested. Nothing checks that fetching a role by its ID fills in the role's code and description, or that the ID reaches the stored procedure. Without that check, regressions in role loading could go unnoticed.

The test class for the settings members area already covers saving a membership type, checking the description and link status parameters. Loading is not covered. Settings.Members has a LoadRecords overload that takes the config path, a numeric selector, a DataSet by ref and a catch string. For a user role it probably calls clb_settings_fetchuserrolesdtls and copies user_role_code and user_role_desc into CODE and DESCRIPTION. I'm inferring that mapping from the names, so I want a test that pins it down.

I'll use the existing Variant fixture to return a single-row table with id 3, code ADM and description Administrator. The test sets ID = 3, passes selector 1 and asserts that LoadRecords returns true. It then checks CODE and DESCRIPTION, and checks that StandIn.LastCall recorded @user_role_id as "3". That last check catches a wrong ID being passed. I still need to confirm that selector 1 is the user-role branch and that the parameter name matches the procedure.